The test host's dialog-answering helper always fills a dialog and then clicks its accept or cancel button. So tests can't check a dialog's state before it is dismissed, and it may grab a non-modal form of the same type. Tests also need a way to leave focus on some other control until a view takes it.

Today Host.Answer polls Application.OpenForms every 50 ms for the first form of type T, calls fill on it, then casts AcceptButton or CancelButton to Button and clicks it. That fixed fill-then-click shape is the problem. The table tool tests want to assert on dialog properties such as AddMachine's DeleteDialog before choosing which button to press, and some dialogs may need to be closed another way. I will reduce the helper to a single callback that receives the dialog and owns the whole interaction, and each caller does its own PerformClick. I will also match only forms where Modal is true. Otherwise a stray form of that type would be answered instead of the dialog the test is waiting for.

The timer is disposed before the callback runs, so a callback that opens another dialog won't be answered twice. For focus, a new FocusElsewhere method adds a TextBox to the host Window, focuses it, and returns it, so a test can check that a view takes focus from it. The tests should pin down that add, remove and cancel leave the expected machine list.